In the click handler of PlaneForClick, after the plane is reset to its original position, a method named only "test" is called, and its purpose can't be read from the name. It looks like leftover debug code. Give it a name that says what it actually does, so readers don't mistake it for a stray test and remove it. Behaviour must not change.

When a click comes in, the handler puts the transform back at orginalPosition and then calls test() before casting a ray from the camera through the pointer position. test() fetches EffectManager.Instance.CurPrefab and, if there is one, works from that prefab. Its summary comment calls it a test of effect position, but it really runs on every click that gets past the early return and moves the plane by an offset that comes from the current prefab. This affects where the raycast hits. The name hides that, so someone tidying up could delete it as dead debug code.

I'll rename it to LiftByPrefabOffset and update the single call site in the click handler. The body stays the same, including the null check on the prefab. The call order also stays the same: reset first, then lift, then raycast. The method is private and has no modifier. Other scripts, or a SendMessage/Invoke call that uses the string "test", might still refer to it, so that needs a search. There is nothing new for a test to check beyond the click producing the same hit points as before. The outdated Chinese summary could be reworded too.